When none of the Team Explorer registry paths can be opened, the scan ends silently and the user is never told why no Team Explorer updates were found. The scan should report that Team Explorer is missing in that case, so users know it is not installed.

The scan walks a set of registry paths, one at a time. Any key that cannot be opened is logged and skipped with continue, so a failed key never ends the loop. For each key that does open, it reads the Version value and sets flags such as foundTE2013Updates. If every path fails to open, the loop just finishes. The user sees no message at all, and that outcome looks the same as a scan that ran but found nothing to report.

I'll add one local flag, foundAnyKey. It gets set right after a rootKey opens, before Version is read. After the loop, if the flag is still false, messageLogger reports "Team Explorer is Missing". Reusing the version flags won't work, because they may only mean updates were found, not that a key exists. The check sits inside the existing try. A test should cover two cases: with no keys present the message appears, and with even one key present it does not.